The record search test doesn't really check that picking a neighborhood from the combo box loads a different record. Today it re-selects ALPHA, so the screen already shows ALPHA's description and a broken reload would go unnoticed. The test should prove that a failed search keeps the last shown record, and that selecting another existing ID shows that ID's record.

Right now the test finds ALPHA, then types "GAMMA" and expects "Record not found.", then sets SelectedItem back to "ALPHA". It checks for "Record found." and ALPHA's description. ALPHA's text was already in txtDescription, so the last description check proves nothing about the selection reloading data. It also doesn't check what the description holds straight after the failed search. I'd also like the miss to come from a value like "A0", which looks like an ID but probably isn't one. That seems a more useful not-found case than a plain wrong name, though I haven't checked what the search does with it.

So I'll type "A0", search, and expect "Record not found.". Right after that I'll assert that txtDescription still reads "Neighborhood ALPHA", which pins down that a miss doesn't clear the last result. Then I'll select "BETA" and expect "Record found." plus "Neighborhood BETA". That only passes if changing the selection actually runs the lookup. BETA probably has to exist in the combo items and the test data, so I still need to check that.